The active-record models lack columns the league schema has: a team has no name, and a player-on-team row records only the player, not the team. The rule tests need to fill these in so saved rows match the schema the sports procedures read.

Today the ActiveRecordRuleTests build a team through NewTeam, which sets only SeasonID before Save. The PlayersInTeams row in the relations test sets only PlayerID. The schemas for Teams and PlayersInTeams are gaining a non-nullable TeamName (string, max length 50) and a TeamID that is part of the primary key and not nullable. Once that happens, these helpers would save rows that are missing required values. The inserts would probably fail, or they would leave a key-less link that no procedure can join on.

The fix is to set the new columns in the tests, not to relax the schema. NewTeam gets a fixed name, "Lions". The PlayersInTeams row gets TeamID set to home.Id, the team the test already created for the game, so the player is tied to an existing team. I keep the existing single-record assertions unchanged. They should still hold, but they check only the PlayersInStats records, not whether the fuller rows save and load. Any other helpers or tests that build Teams or PlayersInTeams rows probably need the same values and still need a look.